The tag manager's tag view has three rough edges. Copying the tag before any UID has been read crashes. Validation errors fill ErrorText but stay hidden. When a tag is removed, the form keeps showing the removed tag's values. The copy should do nothing, the errors should be visible, and the form should return to neutral values.

CopyTag passes TagId straight to Clipboard.SetText. That throws on a null string, and TagId stays null until a UID has been read. A plain null guard that skips the copy fits best, because there is nothing meaningful to put on the clipboard. In the validation branch, ErrorText is built from toolTag.GetErrors(), one message per line with a trailing break, but ErrorVisibility is never touched there. So the errors are set yet may stay hidden. I'll set ErrorVisibility to Visible alongside the text. The other branch, which presumably hides it, still needs a look so the two stay symmetric.

On tag removal the code nulls toolTag and tagData so the next detection rebinds from scratch. No property-change notification is raised, though, so the bindings keep the old values. Calling the existing AllPropetiesChanged after clearing refreshes the form. Its getters probably fall back to neutral values when toolTag is null, and I should confirm that. A test should pin a null-TagId copy not throwing, and errors becoming visible.